When a user creates a new stocktake file and types an identifier that differs from an existing file only in letter case, the duplicate is not caught, even though the Windows file system treats the two names as the same file. The user can then overwrite or clash with an existing stocktake. Duplicate detection should ignore case. Separately, confirming the file picker should not return a stale filename left over from an earlier use when nothing is selected.

Both places that prompt for a new stocktake filename loop over FileList and compare each entry to NewStocktakeFilenameString with plain ==, which is exact and case-sensitive. A name like "STOCK1" passes the check when "stock1" already exists, but to the file system they are one file. I'll switch both comparisons to String.Compare with StringComparison.OrdinalIgnoreCase. I prefer ordinal over a culture-aware comparison because filename matching should not depend on locale rules. The comment above the first loop says the check is exact string equality, so I'll reword it to say case is ignored. A cancelled prompt still returns an empty string that matches no path, so the loop still ends and returns it. The two loops are copies of each other and both need the same edit. The GetNewUserFilename path formatting probably needs a look to confirm it builds full paths in the same form as FileList, since ignoring case does not cover other differences in form.

In DoOK, SelectedFilename is only assigned inside the loop over selected list items. If nothing is selected it keeps whatever value it had before. I'll clear it at the top of DoOK. Tests should check that a mixed-case duplicate is rejected in both prompts, that a cancelled prompt still returns empty, and that OK with no selection leaves SelectedFilename empty.